Opening the fields editor crashes with a null reference when the field configuration section is missing. ShowFieldsForm should treat a missing configuration the same as a disabled one and quietly not open the editor. A missing section should not take the application down.

ShowFieldsForm currently reads Catalogue.Configuration.Manager.Instance.FieldCfg.Enabled directly and opens a FieldsEditor only when that is exactly true. A null Enabled already counts as disabled. But if the configuration manager has no FieldCfg at all, probably because the section is absent from the settings, the property access throws before the comparison runs. Treating that case as disabled fits the existing "exactly true" rule. It also matters because the editor's panel reads the same configuration, so opening it without one would likely fail anyway.

I will read FieldCfg into a local once and open the editor only when it is non-null and Enabled == true. The alternative is for the manager to always supply a default FieldCfg. That is a broader change, and its effect on other callers would still need checking. I'll also update the doc comment. Tests should cover three cases: a null FieldCfg shows nothing and does not throw, a null Enabled shows nothing, and Enabled true opens the editor.